The guild shortcut buttons have an "OpenAtLevel" label, and it stays visible on locked shortcuts, but it is always blank. Players see a locked shortcut with no explanation. The label should say which guild level unlocks that shortcut.

Right now, when the shortcut item has the label transform, the code takes its IXUILabel and sets the text to string.Empty. The comment below says a shortcut lights up only when the player is in a guild, the guild level is at least unlockLevel, and the system is open. In every other case the label stays visible, so locked shortcuts show an empty label. The fix is to fill in the label text from localized strings. I'll use XStringDefineProxy.GetString with the "GUILD_MAZE_NO_GUILD_LEVEL" key and pass unlockLevel as the format argument. Building the text this way keeps wording and translation out of the code. I also need to update the comment so it no longer says the label is cleared.

I'm not changing how the label is shown or hidden. Presumably the unlocked branch hides it, but I should check that so unlocked shortcuts don't show the level text too. I also need to confirm the string key exists in the string table and has a placeholder for the level. A test should check that a locked shortcut's label contains its unlockLevel, including when the player is not in a guild.